When focus moves somewhere other than the playlist tree or the library list, undo and redo should act on the active presentation's history. Right now they never reach that presentation's undo stack, so edits to the open document cannot be undone from there.

In the focus-change handler I resolve the target undo stack in priority order. Focus inside a PlaylistTreeView picks Playlists.UndoStack. Focus inside a LibraryListBox picks Libraries.UndoStack. Otherwise I fall back to the presentation behind the active cue. That fallback casts ActiveCue straight to IDocumentCue. ActiveCue is probably a wrapper that holds the real cue in its Cue property, not the cue itself, so the cast yields null. The presentation then comes out null, and the document's UndoStack is never chosen.

The fix is to read the cue through ActiveCue?.Cue before the cast. The extra null-conditional keeps the case with no active cue giving null, as it does now. I won't add a check on the wrapper's type, since the wrapper's Cue is the natural source. The same faulty cast sits in a second handler elsewhere, which needs the identical fix. A test should make a document cue active, move focus outside both views, and check that the presentation's stack becomes current.